The gadget host reads its settings XML file in more than one place, and each place sets up and loads the document on its own. These copies can drift apart, for example in how a missing file is handled or how the loader is configured. All reads should behave the same way, with no change in results.

Right now the first reader builds an XmlDocument, sets XmlResolver to null, loads the file only if File.Exists, and then treats a null DocumentElement as "no settings". The per-gadget lookup does the same setup separately. It returns null early when the file is missing, then loads it and runs the XPath /WpfGadgets/Gadget[@Id=...]. I want one private static helper that returns either the loaded document or an empty one when no file exists, so the resolver setting and the missing-file rule live in a single place.

I'm dropping the early return in the lookup rather than keeping it next to the helper. On an empty document SelectSingleNode finds nothing and returns null, so the caller still gets null. The File.Exists check now runs inside the lock and the try, which changes nothing, because only XmlException is caught and I/O errors from Load propagate as before. Other settings readers elsewhere probably need a check to see whether they should use the helper too. Tests should cover these cases: a missing file gives null from the lookup and an empty-root path in the first reader, malformed XML still gives null, and an existing Id returns its element.